Transfers to the head office go wrong in two ways. When an account document reuses a remote id that already exists, its open transaction is never committed, so the link-saving step that follows on the same connection cannot run cleanly. And an invoice with no linked account document can be matched to another invoice's transfer record. Both should transfer and link correctly.

Right now, once belgeId > 0, tr.Commit() runs only when vt.Uzak_CH_BelgeId is not already positive. The idea was that a reused remote id means the transaction wrote nothing, so there is nothing to commit. But the transaction stays open on baglanti, and the link update that comes after uses that same connection. I will commit whenever belgeId > 0. Committing a transaction that wrote nothing does no harm, and it clears the way for later commands. Rolling back instead would also close the transaction, but committing keeps one path for both cases. The comment needs rewording to match.

The invoice lookup matches on ST_BelgeId = ver.Id or CH_BelgeId = ver.CariBelgeId. When an invoice has no account document, CariBelgeId is probably not a positive id, so the second test can match any mapping row whose CH_BelgeId holds that same placeholder, likely one belonging to an unrelated invoice. I will require CH_BelgeId > 0 for that branch. The ST_BelgeId match stays as it is. Tests should cover two things. An account document whose remote id is reused should still commit and record its link. Two invoices without account documents should each get their own remote document.